The registry helper class is awkward to read and call. PleaseFindThisFile, which looks up a file by name anywhere under the reports folder, has a name that says nothing about where it searches. The registry accessors also carry throwaway locals and an unclear result flag. I want the class tidied so that names describe behaviour. Lookups and registry reads and writes must keep working exactly as they do now.

PleaseFindThisFile takes the file name, calls ReportFileExists under GetReportsDirectory, and returns the full path or null. The name hides the search scope, and that matters in the view code. There it sits in a fallback chain: the path as given, then this lookup, then the bare name in the XML folder, then the remembered override, then a dialog. I'll rename it FindInReportsFolder, which says where it looks. It's a public method, so every caller has to move with it. That means the three calls in the view, the comment describing the lookup order, and the two assertions in the tests. I'll search the project for any other uses.

GetRegStr and SetLastPath both copy AR_REGISTRY_KEY into a local, declare rk on its own line, and then assign it. SetLastPath also copies value into st for no reason and names its flag Result. I'll create the subkey in one statement, use value directly, and call the flag ok. The try/catch/finally stays as it is: rk is still closed when not null, and failure still returns false. The existing tests for the lookup should pass unchanged apart from the new name. They still need to check the hit under images and the null for a missing file.